The chassis monitor never raises ParameterChanged when a fan speed, temperature or voltage reading changes, so subscribers learn nothing unless they poll. The chassis readings should report changes through that event just as the CPU and GPU monitors are meant to.

Right now the chassis constructor creates each reading through factory.CreateParameter: three fan speeds, three temperatures, the SBC temperature and the voltages from 3VSB through VTT. It then stops. Nothing ties those readings to the native status callback, so OnParameterChanged is never reached for them. The shared base is getting OnStatusUpdated, which forwards a native update into ParameterChanged, and WatchedParameters, which skips readings the factory left null. The CPU and GPU constructors register through them, so the chassis should do the same. I'll pass the full reading list to WatchedParameters and hand the result to RegisterChassisStatusCB along with chassisHandle.

I'm building one ChassisStatusUpdatedDelegate per watched parameter because that mirrors the CPU and GPU registration. Whether the delegates stay referenced while native code holds them is something I still need to check. The edge case I care about is readings that don't exist. Building the delegates from the filtered array keeps the parameter and delegate arrays the same length. A test should show that a native chassis callback raises ParameterChanged with the right parameter and value, and that a null reading is simply left out of the registration.